The floating damage number over the player is never drawn in the large font, even when an enemy lands its top roll of DMG+1. Only that top roll, and no other value, should show large, so players can spot a strong hit at a glance.

When an enemy hits, Enemy spawns a targetter text near the player showing the rolled damage y. It switches that TextMesh to font size 45 only when y > DMG + 1. The comment above it says only the top roll, DMG+1, should be large. The roll probably tops out at DMG+1, so y never passes that test and the big font never appears. The check simply has the wrong comparison.

I'll test y == DMG + 1 rather than y >= DMG + 1. Equality matches the comment exactly, and if some path could produce a value above DMG+1, that value won't be enlarged. All other rolls keep the prefab's font size, and the boss minion spawn is unaffected.

The test should give the player huge HP and the goblin a cooldown of 1, then gather the damage numbers over a few hundred frames. It should assert that a DMG+1 number appears, and that every gathered number has size 45 exactly when its text is DMG+1.